In the teach-data adapter, setting a vector's valid-type dropdown or its string feature value saves the value on the vector. Execution then continues into the classification-range handling meant for other cases. The setters should stop once the vector has been updated, so edits don't spill into unrelated classification data.

There are two setters, one for the valid-type dropdown value and one for StringValue. Each has a branch that writes to the vector. The dropdown branch stores the value in m_bVector_Valid_Type, with 9 used for anything 0 or less. The string branch writes m_strFeature_Value and raises PropertyChanged for StringValue. Neither branch exits afterwards, so control falls through to the code that looks up m_oaClassificationRanges on OType_PartSet.ActivePartSet?.ActiveConfigToolFeature. That code probably writes the same edit into a classification range as well, or does a needless lookup, even though the vector path has already handled it.

The simplest fix is an early return at the end of each vector branch. That keeps the structure flat and doesn't touch the classification path. An else block would also work, but it would deepen the nesting. A test should set each property on a vector-backed item and check that the matching classification range stays the same. It should also check that the 0→9 mapping still round-trips for the dropdown value.